The Android project no longer compiles cleanly now that the shared base code is referred to as the `shared_base` namespace instead of `dradavex.shared_base`. Several type names have become ambiguous or no longer resolve. The Android sources need to build again without changing how the app behaves.

In ApListView, the catch block around launching the address book intent logs the failure and then calls `Toast.toast(e.Message, true)`. Another file switches its using from `dradavex.shared_base` to `shared_base`, so the shared code probably moves to a top-level `shared_base` namespace. After that, a bare `Toast` can bind to Android's Toast widget, or be ambiguous between the two, and `toast` with that signature does not resolve. I qualify the call as `shared_base.Toast.toast` so it reaches the shared helper without relying on which using directives are in scope. I also change the `String` field type to `string`, because `Java.Lang` is imported and `String` could otherwise mean the Java class. I add `using Android.Content.Res`, probably for resource types used elsewhere in this file.

The same kind of clash appears in other files. `Environment.NewLine` becomes `System.Environment.NewLine`, and `ProgressDialog` is written with its full `Android.App` name. Qualifying each name where it is used keeps the fix small; I prefer that to removing imports that other code still depends on. No runtime behaviour changes, so the check is that the project compiles. On device, a failed address-book launch should still show the shared toast with the exception message.